The Date box on the Enter Spend Details form is filled in two places: when a row of the week grid (dgv3) is clicked, and when a row of the passed month in the month grid (dgv2) is clicked. Each place has its own copy of the rule that adds a date from outside the week to the box's list and then shows it. The two copies should be a single rule, so that a date is always added and shown the same way and a later fix only has to be made once. What the user sees should not change.

In the dgv3 cell click handler, the code formats datResult as "dd/MM". It checks whether cboDate.Items already holds that string. If not, it adds it, and then sets cboDate.Text. dgv2_CellClick does the same with CStr of column 1 of the clicked row, and only when column 0 equals passMonth. The two copies differ only in where the string comes from. Nothing is broken today. The duplication is the risk: one copy could be changed and the other left behind.

I'll move the contains-check, the add and the text assignment into one private helper, ShowDate, which takes the already-formatted string. Passing a Date instead would force dgv2 to parse its "dd/MM" cell text and then format it again. That adds parsing with no benefit, because dgv2 already holds the display form. Keeping the string also means each caller stays in charge of producing the "dd/MM" form that matches the items cboDate is given at load. I'll keep a short comment to that effect beside the dgv3 call.

The order stays the same: the item is added before Text is set. So a date from outside the week still appears in the list and is selected, and calling the helper twice with the same date still adds no duplicate. A test should click a dgv3 row and a dgv2 row whose dates fall outside the week, then check that the date is added to the list once and shown in the box. It should also click a row inside the week and check that the item count does not change.